Brand filtering returns the wrong cards in two cases. When a filter is active and the search box holds text, but the query passed in is empty, the filters still run, even though the filter code reads the service's own search text and not that empty argument. Separately, category and showroom-floor options that have no children count as matches whether or not the user selected them, so unselected options widen the results. Only selected options should affect the results.

In the empty-query branch, the code returns FilterBrands() whenever HasFilters is true. The comment there says FilterBrands reads SearchText and HasSearchText from the service, not the query argument. So when the service has search text but the caller passes an empty query, FilterBrands applies a search the caller did not ask for. I want that branch to use FilterBrands only when filters exist and HasSearchText is false. Otherwise it should return the brands list unchanged. I could thread the query into FilterBrands instead. That is a wider change, and other callers probably rely on its current signature, so I'll leave that for now.

The second problem is in the category and showroom loops. Options that have children already add only children where IsSelected.Value is true. The plain else branch, though, adds brands for every childless option, selected or not. That gives unselected leaf options the same weight as selected ones. The fix is to make that branch require subFilter.IsSelected == true. Comparing to true also treats a null IsSelected as not selected, rather than throwing. I'll update the comment to say this. I should check whether any other filter group in the file has the same leaf branch.

Tests should pin down three things. First, an empty query with filters set and search text present returns the unfiltered list. Second, an unselected leaf category or floor adds no matches. Third, a selected leaf still matches by its own name.